The arena scene builder lays pickups on two different schemes. Plain arena maps get a hand-made tile list computed from the ground layout. Gem maps get the whole navigation grid and a fixed unit count. The result is that plain arenas scatter pickups on a sparse 4-unit lattice with an unlimited count, unlike how maps made in the editor behave. Every generated map should instead hold a bounded number of pickups spread over the full grid, the way the editor fills maps. The ground builder should then keep only the floor, walls, spawns, way points and camera.

Right now ArenaWorld keeps a static Obstacles list of Rect2 rectangles. BuildGround clears that list and every wall appends to it. PickupTiles then walks x and z from -14 to 14 in steps of 4. It keeps a point only if it lies more than 1 unit outside every obstacle rectangle and more than 2.5 units from every spawn point. ArenaSceneBuilder collects the SpawnPoints just to pass them into this function. It hands the tiles to DroppedsBuilder as AllSpawnTiles with TotalSpawnedUnits set to -1. Gem maps leave this path: they use GemMapUnits and call RebuildGrid.

The cause of the inconsistency is that gem maps needed a real limit and the full grid, so they went the editor's way. Plain arenas kept the older tile list. I could try to improve PickupTiles, with a finer step or better spawn margins. That would still be a second placement rule alongside RebuildGrid, which already fills tiles the way the editor does. The better fix is to drop the special case: every map uses the grid and a single MapUnits count of 60.

Once nothing calls PickupTiles, the Rect2 struct, the Obstacles list and its bookkeeping in BuildGround and the wall builder become dead state, so they go. The header comment about pickup tiles goes too. The walls keep their AObstacle, layer and BoxCollider, and those are probably what RebuildGrid reads. In ArenaSceneBuilder, the points list around the spawn calls and the tiles parameter of BuildDrops disappear. The tutorial scene passes playOnStart false and gems false. I need to check how RebuildGrid and TotalSpawnedUnits behave there, so the tutorial doesn't unexpectedly fill with pickups. I also need to check whether anything else reads ArenaWorld.Obstacles.

A test should build a plain arena scene and a gem scene and check two things. First, DroppedsBuilder gets a TotalSpawnedUnits of 60 and a non-empty AllSpawnTiles from the grid. Second, no tile sits inside a wall. For the tutorial, it should check that what gets spawned matches what the scene intends.